StartMeasure has four places that shut down the test instruments: three early exits and the normal end of a run. Each one repeats the same logic. If the run is in base-station test mode or the DUT is a repeater (above or below 23), the signal generator is closed, and then the spectrum analyzer is always closed. Because the rule lives in four copies, the copies can drift apart. Any change to which DUT types use the generator has to be made four times. I want this rule kept in one place, with no change to behaviour.

In StartMeasure the instruments are closed at four points. The first is when CopyWorksheetFile fails. The second is when OpenResultWorkbook fails. The third is a later check that fails and logs errorMsg. The fourth is the normal end, just before CloseResultWorkbook. Each point repeats the same test: mainWindow.bBaseStationTestMode, or generalConfig.DUTType equal to REPEATER_ABOVE23 or REPEATER_BELOW23. If the test holds it calls objInstSG.CloseInst(), and then it always calls objInstSA.CloseInst(). The condition probably matches the one used when the instruments are connected, so the generator is closed only when this run opened it. With four copies, adding a new DUT type or mode that uses the generator means finding all of them. Missing one would leave a generator session open on one exit path.

I'll move the block into a private method in the same class, CloseInstruments(GeneralConfig), with a short doc comment saying the generator is closed only when this run connected it. Each of the four sites then calls it. I'll keep generalConfig as a parameter instead of reading from a field, because StartMeasure already receives it and passes it along. The method stays private because only StartMeasure needs it. I thought about a try/finally around the whole run, but that would change when the instruments close relative to SetButtons, DisplayLog and CloseResultWorkbook. Keeping the explicit calls leaves that order exactly as it is.

The order inside the method stays the same: generator first, then analyzer. The code around each call site also stays the same. SetButtons(false) still runs afterwards on the three failure paths. DisplayLog still comes after it on the errorMsg path. CloseResultWorkbook still follows the call at the normal end. Nothing else in the file has to change. I should still check whether the connect logic uses a condition that is separate but equivalent. If it does, it could share a helper later, but that is out of scope here.

A test should check that in base-station mode, or with either repeater DUT type, every exit path closes both instruments. For any other DUT type it should check that only the analyzer is closed. A failing CopyWorksheetFile and a failing OpenResultWorkbook are the easiest exits to trigger.